In the scenario quest, tapping the character counts the tap, but she never speaks and nothing follows. A tap should start her motion and then show her spoken line. A tap on that line should let the next character tap count. Leaving should then send every tap counted. Without this the area's progress stays at its first step, and the player gets no feedback from the character.

The existing J2Tests scenario walks from the menu into an area, reads the unread start story, reaches the scenarioQuest level, and taps live2DTouchArea once. It then checks that text_areaPer shows 10% and that leaving via e_side_returnBT posts to /api/scenarioquest/execute/. So a single tap counts, and that is all it covers. The wanted behaviour is a full cycle. A tap counts, her motion starts, and her line appears in text_tutorial. A tap on SerifTouchArea dismisses the line so the character can take another tap. That second tap brings the percentage to 20%. The fix probably belongs in the scenario quest screen's tap handling, which still needs a look. It should probably hold further character taps while the line is showing, and hold the line until the motion has begun.

The test gets longer rather than a new one being written, because the steps before it are the same. After the first dump I tap SerifTouchArea and then live2DTouchArea again, with waits, and dump before leaving. The test should check that the line "Let us study hard today." appears and that text_areaPer reaches 20%. It should also confirm the execute request is still sent and the final level is still scenarioSelect. The existing 10% check stays, so the counting is pinned at each step.